The array BI settings window shares one parameter list among all its instances. Any window that never assigns ParamUpdateProperties edits the same list, so rows added or changed in one window appear in the others. Each window should start with and keep its own independent list.

WindowArrayBiSetting registers ParamUpdateProperties as a dependency property whose PropertyMetadata default is an ObservableCollection<ParamArrayBiConfigs>. That default is built once, when the property is registered. Every instance that reads the property without setting it gets that same object, and the summary comment already says so. The constructor calls InitializeComponent, sets up the validator and sets DataContext to this, but it never gives the instance its own collection. So every window edits one shared list.

My plan is to assign a fresh ObservableCollection<ParamArrayBiConfigs> in the constructor, right after InitializeComponent and before DataContext is set. This follows the usual WPF pattern. I'd rather do that than change the registration, because any default held in metadata is shared, whatever form it takes. I'll reword the summary to describe the fix. WindowArrayDataSettings and WindowDbImport have the same flaw and get the same treatment. Callers that assign their own collection still replace this one, so they are not affected.

A test should open two instances and add a row to one. The other's collection should stay empty, and the two should be different objects.